Reading the trace settings from the registry fails when DoTrace or NewFileAlways is not stored as a DWORD. If someone writes either value as a QWORD or as a string such as "1", tracing configuration throws instead of loading. These values should be accepted in any of those forms.

Today the trace settings loader casts the result of rkTraceKey.GetValue("DoTrace", 0) straight to int, and it does the same for "NewFileAlways". The existing comment already says the cast throws when the value is not a DWORD. A QWORD comes back as a long and a REG_SZ comes back as a string, and both make the unboxing cast fail. So a value that someone reasonably entered by hand stops the whole settings read. TracePath is read with an "as string" cast and is not affected.

I'll add one small helper that both flags go through, so the two reads cannot drift apart. It treats an int as true when it is nonzero and a long the same way. Anything else goes through long.TryParse on "value as string". A missing value still defaults to 0. A string that does not parse, or a value of another registry type such as binary or multi-string (which becomes null under "as string"), reads as false instead of throwing. I'm not trying to widen support beyond DWORD, QWORD and numeric strings. Tests should cover DWORD 0 and 1, QWORD 0 and 1, the strings "0", "1" and "abc", and a missing value.